On the hints level, a touch that lands on a falling piece also starts a swipe on the gesture pad. The player who taps the piece the hint finger points at ends up gesturing by accident. The gesture pad should react only while a press that hit no piece is held, and it should stop when that press is released. A tap on a piece should only drop the piece.

Today `BuildHints` gives the level object a `KeyAction` on `KeyCode.Mouse0` whose action calls `touching.touch`. That tries the pieces under the finger. Nothing stops `t.level.gesturator` from seeing the same press, so a touch meant for a piece also begins a gesture. I want the gesturator off by default (`gestEnabled = false`) and switched on per press.

I hook `GesturatorEnabler.enable` onto the same press action, after `touching.touch`. The listener order probably matters: the enabler then runs once the touch has had its chance, which is presumably how it tells whether a piece was hit. I still need to check that it really does. The gesture must also end when the finger lifts, and `KeyAction` only fires on the press. So I add a small sibling, `KeyUpAction`, which invokes its event on `Input.GetKeyUp`, and wire it to `enabler.disable`. I prefer this to changing `KeyAction` itself, which other setups use for presses.

Edge cases:
- A press on a piece must leave the pad off for the whole hold.
- A release with no press before it should do no harm.

The test should replace the plain tap on the hint finger with:
- Hold the mouse there for a couple of steps.
- Assert that the gesturator's phase is still `GestPhase.END`.
- Release, then check that the piece is touched and the finger is hidden.